The sound manager's method for the palet hitting the player's palace is misnamed `PlayerPaletBoingPlayer`. It reads like a typo and doesn't match the neighbouring `Play…` methods. Please rename it to follow that convention, and update every AI script that calls it so everything still compiles. While there, the pause/resume loop in the same class is hard to read and could be tidied without changing behaviour.

`LANROREX_Sound` exposes a series of `Play…` methods that each call `Play()` on an `AudioSource`. The one for `asPaletPlayer` is spelled `PlayerPaletBoingPlayer`, which breaks the pattern. I'm renaming it to `PlayPaletBoingPlayer` rather than adding an alias. A second method would leave the wrong name usable and keep the confusion alive.

Because it's public, every caller must change with it. Callers in `AiPalais`, `AiEnemyPalais` and `AiPlayerPalais` use it through `scrptSound`. I'll search the project for any other references, including possible `SendMessage` strings or inspector-wired events, which the compiler would not catch. A clean build is the main check.

In the pause/resume block, the loop variable `obj` is vague, so I'll call it `entry`. On resume, the temporary `au` only exists to call `Play()`, so I'll cast and call in one step. The null check on `Value` stays.

Neither the pause branch (pause only sources that are playing and record them in `alCurrentSoundPaused`) nor the resume branch changes behaviour. A quick manual pause/resume in play mode should confirm that.